The dialogue model doesn't build because DialogueContent's default values use members and an import that the shared game enums don't have. A new DialogueContent should start with no chat trigger and no appear or disappear animation. This keeps dialogue data constructible and testable.

Right now DialogueContent sets m_chatTriggerType to CHAT_TRIGGER_TYPE.DEFAULT, and sets both m_dialogAppearAnimType and m_dialogueDisappearAnimType to DIALOGUE_ANIM_TYPE.DEFAULT. The file also imports a Utils namespace. The enums have been brought together as plain top-level types, so the defaults have to be real members. I'm using CHAT_TRIGGER_TYPE.NONE and DIALOGUE_ANIM_TYPE.ANIM_NONE because they mean "nothing happens", which is the intent. Nothing in this file uses Utils, as far as I can tell, so I'm dropping that import. Before I do, I still need to check that no other part of the file depends on it. Other callers probably compare against the old DEFAULT members, so those need a search too.

DialogueInfo's default chat type now relies on DIALOG_CHAT_TYPE having CHAT_AREA_CLOSEEST_TO_CHARACTER, and that member is being added in the enum file. A test should create a default DialogueContent and check three things: NONE for the trigger, ANIM_NONE for both animations, and -1 for roleId. It should also check that DialogPlayerInfo defaults to -1 ids and a zero position.